The hoop-scoring logic in scoresControl's OnTriggerEnter keeps a local flag set to true only so it can compare the hoop flags against it. This is clutter that makes the two-stage basket check harder to read. Please simplify it without changing when a basket counts.

Right now OnTriggerEnter declares a local `check` that is always true. It then tests `check11 == check` and `check21 == check` before crediting a basket on `canasta12` or `canasta22`. Because `check` never changes, each comparison is just the boolean itself. The extra variable suggests a configurable condition that doesn't exist. I'll drop the local and test `check11` and `check21` directly. The sequencing stays the same: the first trigger sets the flag, the second trigger with the flag set scores and clears it, with hoop 1 going to scoresV and hoop 2 to scoresL.

The code is a coroutine, so I should make sure nothing later in the method reads `check`. It probably doesn't, but that needs a look before I delete it. A test should cover three cases. Entering canasta11 and then canasta12 increments scoresV once and shows dunkImage. Entering canasta12 alone scores nothing. The equivalent pair for hoop 2 increments scoresL once.